In the ship dash, running the ship into the props (the box bosses) does not pay out as it should: what the ship reaches on a prop does not reliably count toward the score, so steering for props earns no more score rewards than leaving the ship alone. The dash test hides this, because it steers onto whatever boss comes first and then expects every score reward to be reached. We want props the ship reaches to score. We also want the end window to mark exactly the rewards the score reaches, and only those rewards' gold to come home.

The dash test today sets the explore's next landing to step 2 of the area's sequence and opens the map. It taps explore, then play, and calls PlayToTheEnd(true), which drags the ship onto the first unit in the Boss group every second. Afterwards it checks that the score is positive, that the dash gold is more than the team's addition, that the score and gold match the Dash.end request, and that the score matches the end window. It then asserts that every tier in the end window is reached, and that home gold goes up by the dash gold plus the gold of every tier. That checks one outcome only, a full run, and does not show that the props themselves are what pay.

The cause sits in the suicide override of the unit on the other side of this fix, probably the box boss. It calls base.suicide(byDamage) first and only then sets the otherData drop flags (UnitDropItem, UnitDropEnergy and the rest) when byDamage is true. If the base class handles drops inside suicide, it reads the flags before they are set, so a prop killed by damage drops nothing. The fix is to set the flags first and call base.suicide last. I still need to check that nothing in the base relies on running before the flags change.

For the test, I want a comparison and not an absolute claim. A single steered run that expects every tier is fragile, and it cannot tell whether the props paid or the run was simply long. So the body of the old test becomes a helper that runs one dash from the same arranged landing to the end window and home, and returns the score and the number of tiers reached. The test runs it twice, once untouched and once steered, and asserts that the steered run reaches more tiers. The arrangement has to happen inside the helper, because the first dash uses up the landing and energy.

Steering onto "the first boss" is wrong for this purpose, because the first boss may not be a prop. PlayToTheEnd gets an optional props flag. When it is set, PlayToTheEnd picks the first Boss-group unit that is a BoxBoss. When it is not set, it keeps picking the first boss, so the other callers' behaviour does not change. The untouched run never calls PlayToTheEnd. It just waits for Dash.end, with the ship staying in the lane the enemies fly through. Because of that, the helper reads the score and gold from BattleDataHandler.Instance.battleUploadData instead of from PlayToTheEnd's return value. The old "gold above the team addition" check goes away, since an untouched run need not beat it.

Edge cases: an untouched run may reach no tiers, so the tier check becomes exact. Each tier's IsGet must equal whether the score is at least the tier's param, and home gold adds only the gold of tiers with IsGet set. The steered run's PlayToTheEnd finishes the battle, and the helper then waits for Dash.end to count one more, so both paths share the same wait. The helper has to update before through GoHome after each dash, so the finally block can still close whatever is left open.

The test then pins down four things. Steering onto props reaches strictly more score rewards than leaving the ship alone. Dash.end carries the battle's score and gold. The end window shows that score and marks exactly the rewards it reaches. Home gold grows by the dash gold plus the reached rewards' gold.